Tuning values from the game server arrive as strings with a dot for decimals, for example "0.1". On devices set to a comma-decimal locale such as German, those strings are misread or rejected. Capture point timing, hero ranges, bot behaviour, the XP-to-gold rate and similar values then come out wrong or fail to load. Every device should read these values the same way, whatever its regional settings.

In CapturePoint.UpdateGameData, TickDelay, NPCSpawnDelay, ControlPerTick and tickScoreIncrease come from float.Parse on GameDatabase strings. No culture is passed, so the device's current culture is used. Under de-DE the dot is not the decimal separator. A value like "2.7" can parse as the wrong number or throw. The tick score already goes through float.Parse and is cast to int so decimal text like "2.7" becomes 2, which means it has the same exposure. Changing the thread culture globally would also change how UI numbers are formatted. The data format is fixed by the server, so I'd rather pass CultureInfo.InvariantCulture explicitly at each parse site.

The same unqualified float.Parse calls appear in GameManager, RecapSummary, Mage, Barbarian, Huntress, Nexus, Minion, AIPlayer and LevelsXP.OnGetGameData, so all of them need the same fix. The int.Parse calls for whole numbers can probably stay as they are. A test should switch CurrentCulture to de-DE, feed LevelsXP.OnGetGameData the server's GameConfigs.json, assert that XP_TO_GOLD equals 0.1f, and restore the original culture afterwards.